The test host's Start helper takes a provider name only so the refresh test can keep its own connection, because that test's refresh timer keeps building after the test ends. That workaround leaves an extra provider and connection behind and makes the helper harder to follow. All tests should share the one tests' provider, and no background build should outlive its test.

Right now Start takes an optional provider name that defaults to Provider. It stores the name in the static _provider, passes it to ServerApplication.Initialize with the tests' connection string, and then truncates and reseeds the access-control tables. The configuration writer later looks the provider up again through GetProvider(_provider). Only the refresh test passes a different name, "Refresh". Its comment says the timer goes on after the test, so the test gets a provider and connection of its own. Every other test uses the default. So the parameter and the static field exist only to hide a timer that outlives its test.

I want the refresh builds to stop with the test, so they need no isolated connection. The work that ends the timer probably belongs in the service or its disposal, and that still needs a look. I could keep the parameter as an option, but it would leave the leak in place and keep a mutable static that one test can leave set for the next. Using the Provider constant in both places also covers a writer call that comes before any Start, where _provider would have been null. The refresh test's call changes to plain Start(), and I still need to check that nothing else passes a name. A test should pin down that a refresh builds at once and again after each period, and that no build runs once the test ends, so the next test's truncate and reseed are not disturbed.